The late/early and missed-punch memo mails only reach employees for the single day the job last ran. When the service has not run for a few days, it is supposed to catch up one day at a time through today. Instead, late, early or missed-punch records on every later day are quietly dropped, and nobody is mailed about them. The missed-punch mail also tries to send to employees who have no email address on file, while the late/early mail skips them. Both mails should cover every day since the last run, and both should skip employees without an address.

In this job, dtLast is the last-run day and dtToday is today. The code builds two filter strings, one for LateBy>0 or EarlyBy>0 and one for MissedOutPunch=1 or MissedInPunch=1, then fetches each into a DataTable through getDataGridRecords. The existing comment admits the problem. Both filters are built before the loop advances dtLast, and both end at dtLast's own 23:59:59. So the tables hold only that first day. The loop then walks forward day by day, picking each day's rows out of these tables, and finds nothing after the first day. The only way later days could appear is if getDataGridRecords widened the range from its separate date arguments, and the comment does not say that it does.

The direct fix is to end each filter at dtToday's 23:59:59 instead of dtLast's. The date arguments already passed alongside carry dtLast and dtToday, so the filter and the range will then agree. Another option would be to query again inside the loop for each day. I prefer one query, because the loop is already written to pick out each day's rows from a single table. That is the same pattern the all-employee and absentee mails use, and I am widening their filters from FromDate to ToDate in the same way. While there, I am correcting the all-employee job's end log line, which wrongly says "SendMailToAbsentees End".

In the missed-punch branch, strToMail comes from GetEmployeeeMailByEmployeeId and goes straight to SendMail. I will guard the send with string.IsNullOrWhiteSpace, matching the comment that the late/early mail already skips employees without an address. That way an employee with no address is passed over and the loop carries on to the others. The message text still uses dtLast for its date. Since the loop moves dtLast forward, that should be the day being handled, which is worth confirming. An edge case to keep in mind is a last run of today, where the range is just one day, the same as before.

The tests should set the last run to two days ago and then run one tick of the service. For late/early, they should check that an employee late on the first day and another who left early on the second day are each mailed once, for the right day. An employee without an address should get nothing, and the saved last-run date should be today. For missed punches, they should check that an employee with no address and a missed punch does not stop mails to the others, and that a fully punched employee gets no mail.